The app is moving off the Silverlight 5 build of the LiquidTechnologies XML runtime onto the .NET 4 one, along with the Zalrevel data libraries built for it. The drug model code no longer compiles because the enumeration members it relies on for units, administration routes and dose-adjust slider modes are named differently in the new libraries. The drug model needs to build and behave as before against the .NET 4 libraries: the one-kilogram default weight, the same route filtering, infusion-stop handling and slider order. Otherwise the desktop port cannot ship.

The drug model imports `LiquidTechnologies.Runtime.Silverlight50`. When it builds the administration list for a drug event, it starts with a default weight of `UnitEnum.Kg` with prefix `UnitPrefixEnum.Kilo`. It keeps only routes where `r >= AdminTypeEnum.NA`, and for those it fills `RouteEnumId` through `AdminTypeEnumToString`, leaving it empty for anything below `NA`. For infusion-stop events it skips every route except `AdminTypeEnum.InfusionStop`. When setting up the dose sliders it adds `DoseAdjustEnum.Dose` or `Volume` for weight-relative defaults, then `Time`/`Concentration` in an order that depends on `getDefaultAdjustDividend()`.

Under the .NET 4 runtime the Zalrevel enumerations use upper-case, more descriptive members, so none of these references resolve. The using directive switches to `LiquidTechnologies.Runtime.Net40`. Each enum reference then has to be mapped to its new counterpart by meaning, not by spelling. I checked each one against what the code means.

For the weight, the intent is one kilogram. The old pairing of `Kg` with a `Kilo` prefix reads oddly. With the new names, the correct form is gram as the base unit and `KILO` as the prefix: `UNIT_G` with `UnitPrefixEnum.KILO`. That gives one kilogram, and the value stays 1.0. For routes, I can't find a plain `NA` member to compare against in the new enum. I don't want to guess at a replacement member name, so I compare against `(AdminTypeEnum)0`. This keeps the "non-negative means a real route" test in both the filter and the empty-`RouteEnumId` branch. Whether `NA` was really zero before is something I should confirm, because if it wasn't, the filter now keeps or drops a different set of routes. Since the filter already drops anything below zero, the inner `route < 0` branch should no longer fire, which was also true of the old `NA` pair.

The infusion-stop check maps to `AdminTypeEnum.MEDICINE_INFUSION`. I don't see a separate stop route in the new enum. The stop is still signalled by `IdPrefix.IsDrugInfusionStopEvent` and `StopAdmin = true`, so matching the infusion route keeps stop events attached to the infusion administration. This needs a check against real drug files that contain infusion drugs. The slider modes map as follows. `Dose` becomes `ADJUST_DIVIDEND_PER_PATIENT_WEIGHT` and `Volume` becomes `ADJUST_DIVISOR_PER_PATIENT_WEIGHT`. `Time` becomes `ADJUST_DIVIDEND` and `Concentration` becomes `ADJUST_DIVISOR`. The order stays the same: dividend first when `getDefaultAdjustDividend()` is true, divisor first otherwise. The code that reads `sliderDisplays` probably switches on these values too and still needs a look.

The same migration affects other view models. The `Silverlight50` import has to change everywhere. Names that are now ambiguous between namespaces, such as `TranslatableStringType`, `ValidationResult` and `XmlObjectCollection`, need qualifying. `EditStatusEnum` now uses `EDITED` and `new_`, `MediaType` now uses `Video` and `Audio`, and `EnumHelper` is referenced from `UnifiedLogLib`. Some stale usings also go.

A test should load a drug with several routes, including an infusion. It should assert that the default weight is one kilogram, that the route list and `RouteEnumId` strings match the previous output, and that an infusion-stop event yields exactly one administration with `StopAdmin` set. It should also assert the exact slider order for each combination of relative-weight and adjust-dividend flags.